The new-binding clash check rebuilds each existing site's binding text by hand instead of using the text the identities themselves give. The two can drift apart, so a binding already used by another website may go unflagged. The check should compare against each identity's own text form.

Today, for every site in cbWebsite, I format each WebsiteIdentity as "{0}:{1}:{2}" from IP, Port and HostHeader. For each WebsiteSSLIdentity I use the same format with an empty header. Each result is compared case-insensitively to strIdentity. Building the string here duplicates knowledge of the identity format. If the types' ToString renders IP or port differently, the hand-made string stops matching. I'll compare against id.ToString() directly. For SSL identities, which have no header, I'll append ":" so the text lines up with an "ip:port:" entry. I still need to check that both ToString implementations really produce "ip:port:header" and "ip:port". I'll add a comment stating that shape.

The case-insensitive comparison stays. I'll also drop the errMsg == null guard. Every match in these loops writes the same message for the same strIdentity, so a later match overwriting an earlier one changes nothing. I still need to confirm nothing earlier in the method sets errMsg before these loops, because otherwise it would now be overwritten.

Tests should cover these cases:
- A plain binding that matches another site's, with different letter case, is flagged.
- An SSL identity's ip:port is flagged against "ip:port:" with an empty header.
- A binding that differs only in header is not flagged.